This HID device class carries dead and misleading code. FindTheUniversalControl computes a string from the HID GUID and never uses it. The message-writing routine allocates a char buffer and then discards it at once. CheckCRC builds its trim set by starting it as '0' and then overwriting it with a NUL taken from a scratch byte array, which hides what is actually trimmed. ReadSync has a redundant cast. I want these tidied so the intent is obvious, with behaviour kept exactly as it is.

At present, FindTheUniversalControl assigns HIDGuid.ToString() to a local devicePath, and nothing reads that variable afterwards. FindDeviceFromGuid receives HIDGuid and devicePathName directly, so the local is dead. In the write routine, sWriteMsgDic is initialised to a new 128-char array and then immediately replaced with msg.ToCharArray(). That first allocation is pure waste, so I declare the variable from the conversion. The size difference doesn't matter here as long as later code indexes it the same way it already does. I'll still check the loop bounds, but the existing reassignment already means the array length is msg's length, so nothing changes there.

CheckCRC is the one that is actually confusing. The literal in charsToTrim is { '0' }, but that element is then set to (char)0x00 through the bytRes array. So the effective trim set is NUL, not the digit zero. A reader skimming the code could easily think trailing '0' characters are being stripped, which would corrupt CRC digits. I replace the whole construction with a '\0' literal, so the code says what it does. I also shorten the comment, because "reset to NUL" no longer describes anything. The edge case is unchanged: an all-NUL reply trims to empty, repchar[0] throws, and ReadSync's catch treats that as a failed check. I keep that behaviour and don't touch it.

In ReadSync, the (int) cast on InputReportByteLength goes, on the assumption that the property is already an integer type. I'll confirm that in Capabilities before relying on it. A test for CheckCRC should pin down a few cases: a reply with trailing NULs trims only the NULs, trailing '0' digits stay, and an all-NUL input still ends up as a failure.